When the customer (cari) is cleared from an order, the customer-specific discount code and the customer discount percentage stay applied to the order. The totals and the customer display should fall back to the no-customer state, so the next sale isn't wrongly discounted.

The method that clears the customer today resets Vade, VergiDairesi and VergiNo on _siparis and hides panelCariBilgi. It leaves CariIskontoKodu set. It also leaves whatever was put into IskontoYuzdeleri[1] when the customer was picked. So the order keeps the old customer's discount and totals after the customer is gone. I'll blank CariIskontoKodu alongside the other fields.

The percentage slot needs more care. It should only be zeroed when the customer discount percentage mode is what filled it. That means Ayarlar.CariIskontoYuzdesiAktif is on and Ayarlar.CariStokIskontoTanimiUygulansin is off. In the per-stock discount mode, slot 1 probably is not used this way, so I leave it alone. After zeroing, ToplamlariHesapla must run so that Meblag is correct. Then the customer display needs the new "ARA TOPLAM" figure and a refresh through MusteriEkraniHelper.

A test should pick a discounted customer, clear it, and check that Meblag goes back to the undiscounted total. It should also check that nothing changes when the per-stock setting is active.